The chamber data-access code, and similar code for sensors, calibrations and a shared SQL helper, carries noise that makes it harder to read. There are casts to object in front of null-coalescing expressions, and temporaries that exist only to be returned or passed straight on. I'd like these methods tidied so each statement says what it does directly. Behaviour must not change: a null Description or Network is still stored as an empty string, and the insert still returns the new primary key.

In the chamber update and insert methods, Description and Network are passed to AddWithValue as `(object)chamber.Description ?? string.Empty`. Both properties are probably plain strings. In that case the coalesce between string and string already type-checks, and AddWithValue takes an object anyway, so the cast adds nothing. Dropping it keeps the same value, the string itself or an empty string, and that is what the comment about readers calling GetString depends on. The insert also parses the ExecuteScalar result into a local `pk` and then returns it on the next line. I'll return the parsed value directly. Parsing still goes through the string form, as the comment in the shared helper explains for SCOPE_IDENTITY's decimal.

I'm keeping this to a readability pass rather than touching the parameter handling more broadly, for example typing the parameters explicitly. That would be a separate, riskier change. The same pattern appears in the sensor description parameters, the shared helper's scalar return, and the calibration code's copies of coefficients and x-values. Those get the same treatment. In the calibration ratio check I want to drop the double casts, but only if Coefficients is a double array. If it held integers, removing the casts would turn the division into integer division, so the element type still needs a look.

A test should insert and update a chamber with null Description and Network and read back empty strings. It should also confirm the returned key matches the stored row's key, so nothing observable shifts.